The settings class still reads and writes its INI file through the kernel32 private-profile functions, so it cannot work anywhere those native entry points are missing. The same dependency on kernel32 and oleaut32 runs through the file-copy helpers and the type-library installer. Reading a value, writing or deleting a key, deleting a section, and listing section names should all work in managed code, with the same signatures and return conventions. That lets callers stay as they are and the application run without native Windows libraries.

Right now `WritePrivateProfileString`, `GetPrivateProfileString` and `GetPrivateProfileSectionNames` are bodiless declarations marked `<DllImport("kernel32")>`. Every INI access in the class goes into native code, and that fails wherever kernel32 cannot be loaded. I am taking the same approach in the file-copy wrapper and in the type-library installer: keep each signature exactly as it is and give it a managed body. Nothing that calls these methods needs to change. That matters most for `GetPrivateProfileSectionNames`, which is public and takes an `IntPtr` buffer.

I could rewrite the class around a parsed, in-memory INI model. The narrower route is to keep the three entry points and back them with two small helpers over a list of lines. `FindSection` matches the trimmed `[section]` line without regard to case and sets `nEnd` to the next line that starts with `[`, or to the end of the list. `FindKey` scans that range for a line whose text before the first `=` matches the key, trimmed and without regard to case. Working directly on the lines keeps comments, blank lines and ordering as they are in the file. The cost is that every call reads the whole file again, which is acceptable for a settings file.

The write path should follow the Win32 conventions that callers may rely on. A `Nothing` key deletes the whole section. A `Nothing` value deletes the key. An existing key is rewritten in place, and a missing key is inserted at `nEnd`. A missing section is appended with its key, unless the call was a delete, in which case it returns without writing. The function always returns 1. On reading, the value is everything after the first `=`, trimmed. If there is no match, the default is used, and `Nothing` becomes empty. The result is cut to `size - 1` characters, and the function returns its length. Win32 also lists key names when the key is `Nothing`. Here that case simply returns the default, so I still need to check whether any caller passes a `Nothing` key. Win32 also strips surrounding quotes and this code does not, so existing files and callers need a look there too.

For section names I build the names as a null-separated string, encode it with `Encoding.Default`, and copy at most `nSize - 2` bytes into the buffer. I then write up to two zero bytes, never past `nSize`, and return the copied length. I need to confirm how callers decode that buffer and size it. `nSize` of 0 and 1 must not write out of bounds, and the `Math.Min`/`Math.Max` clamps take care of that. I also need to check that `System.IO`, `System.Collections.Generic` and `System.Text` are imported in this file.

The other files get the same treatment. `CopyFile` maps to `File.Copy`, with overwrite meaning `bFailIfExists = 0`. `MoveFile` goes through `MoveFileEx`, which deletes the target first when `MOVEFILE_REPLACE_EXISTING` is set. `GetShortPathName` hands back the path itself, or the size needed when the buffer is too small. `LoadTypeLib` returns `&H80029C4A`, and registering or unregistering a type library returns 0. Callers of `LoadTypeLib` should already treat a failure HRESULT as "not loaded", but that needs a look.

Tests should cover these cases. A write and read round trip. Lookups that match regardless of case. Overwriting a key in place while neighbouring lines and comments stay untouched. Deleting a key, and deleting a section up to the next header. Writing into a new section and into a missing file. The default coming back when the key is absent or the file does not exist. Truncation at `size - 1`. A section-name buffer that ends in a double null, including when `nSize` is smaller than the names need.